The test helper that plays the gadget script takes glass and animation values, but no test varies them in a meaningful way. One test passes 2 and 0, the hot-key theory passes 0 and 0, and nothing asserts on either. These parameters make every call noisier and suggest the tests cover those settings when they do not. The helper should only take what the tests actually vary, which is the hot-key text. The tests should keep checking the same outcomes.

Right now `Run(hotKey1, useGlass, useAnimation)` forwards all three into `bridge.SetSettings`. The engine-title test calls it with 2 and 0. `SetSettings_TurnsHotKeyTextIntoKeyCode` calls it with 0 and 0. Neither test asserts anything about glass or animation, and the theory only reads back "HotKey1". So the extra parameters are noise. They also make it look as if the two tests run the engine under different settings for a reason, when nothing depends on it. I'll drop them and pass fixed values inside the helper. I'm picking 2 and 0, the values the title test already uses, so that test's run stays exactly the same. I'd rather do that than keep the parameters with defaults: defaults would still advertise a knob nobody turns.

One behavioural shift: the hot-key theory will now run with glass set to 2 instead of 0. The only value it checks is the key code written back for "HotKey1", so it probably doesn't care. Still, I want to confirm the engine doesn't let that setting affect hot-key handling.

The assertions stay as they are: title localization, the resize to 240, the written settings, and the hot-key text to key-code mapping, including empty text giving "0". In the companion program file, the comment saying what `Gadget.exe` plays belongs above `Program` rather than `ScriptFunction`. I'll move it there and give `ScriptFunction` its own comment.